Credit notes whose database rows contain NULL in some columns don't load correctly. The affected columns include the cash register, customer, invoice, and the note's own identifier, plus Numero, PedienteEnviarHacienda and Total. Today every one of them is read as a plain value type, so a missing value cannot be told apart from a real zero or false, and reading may fail outright. The credit note should carry "no value" through from the row exactly as stored. That lets notes without a linked invoice or customer, or not yet numbered, be read and saved faithfully.

The credit note entity declares IdCaja, IdCliente, IdFactura, IdNotaCliente and Numero as int, PedienteEnviarHacienda as bool, and Total as decimal. The constructor that takes a data row fills each one through Columna.Leer with the matching non-nullable type argument. For a column that holds DBNull, that call has nowhere to put "absent". It either throws or falls back to a default like 0 or false, and I still need to check which one Columna.Leer does. Both outcomes are wrong for these fields.

The cause is a mismatch between the schema and the entity. A credit note is not always tied to an invoice, a customer or a cash register. IdNotaCliente and Numero have no meaningful value before the note is inserted and numbered. Total and the pending-to-Hacienda flag can also be unset at some stage. Treating 0 as "no invoice" is ambiguous, and once that value reaches a foreign key column it can point at a row that does not exist.

I'll make exactly these seven properties nullable and read them with Columna.Leer<int?>, Leer<bool?> and Leer<decimal?>, so DBNull maps to null. Every other property keeps its current type and read call, including SubTotal, TotalImpuestos, Vuelto and FechaRegistro. I considered two alternatives. Coalescing in the SQL would hide the distinction again. Keeping sentinel values and checking for 0 everywhere would spread the ambiguity across callers. Nullable types keep the meaning in one place: the type itself.

The same problem shows up in neighbouring entities, so I'm adjusting them together. The credit note line item gets nullable IdFactura, IdNotaCliente and NumeroLinea, and its IdItem property goes away. That property was really a duplicate of Item, and the data access code bound it to the @Item parameter. That binding has to switch to notaClienteItem.Item, or it stops compiling. The proforma and proforma detail entities get the same nullable treatment for their optional keys.

Callers are the main risk. Code that does arithmetic with Total, branches on PedienteEnviarHacienda, or passes IdFactura or Numero where an int is expected will now fail to compile or need .Value or GetValueOrDefault. Each of those sites needs a look, so that I choose the right behaviour instead of blindly unwrapping. I also need to confirm two things on the write side. First, that AddInParameter with a null int? or decimal? sends DBNull rather than throwing. Second, that Columna.Leer really handles nullable type arguments by returning null on DBNull instead of failing a conversion.

Tests should build data rows with DBNull in each of the seven columns and assert that the matching properties come back null. A second row with real values should round-trip them unchanged. In particular, a real 0 or false must stay 0 or false, not turn into null. For the line item, a test should check that saving binds @Item from the Item property. A round trip of a credit note with no invoice or customer through insert and read would confirm the write path handles nulls too.